Once any singleton component is destroyed, for example when its GameObject is destroyed at runtime, asking for that singleton's instance keeps returning null for the rest of the session. Accessing the instance should create a fresh one. Only an application quit should prevent recreation.

Today the generic Singleton<T> sets its static applicationIsQuittingOnPlay flag in OnDestroy. Every destroyed component of that type sets it, including duplicates the base class removes itself, and nothing ever resets it. From then on the Instance getter logs "already destroyed on application quit" and returns null. So one Destroy on, say, the Controler's object leaves Controler.Instance dead. The flag is only meant to stop new instances from being made while the scene tears down. I want to set it in OnApplicationQuit instead of OnDestroy, which matches its name and intent. I'll also rewrite the comment on the getter so it no longer describes the flag as set by any destroyed component.

I'm keeping the quit guard rather than dropping it. Without it, accessing Instance during shutdown would spawn new objects. The test starts the host in process, waits, and destroys Controler.Instance's gameObject. After a short wait it asserts that Instance is truthy and not the same object as before.